The DHL integration's data-access code still depends on the old `Database` and `Utilities` namespaces. It builds `CommandParameters`, calls `BaseDbHelper` and `DbConnectionHelper`, and truncates the manifest id with `StringExtensions.Truncate`. The rest of the integration is being moved onto the `WeltaZo.Data` access layer, and this file has to follow so the old dependencies can be dropped. Every query and update must behave exactly as it does now. That covers positional parameter order, the transactional updates with their locking hints, ReadCommitted for the manifest update, the 64-character manifest id limit, and returning an empty string when no close reference exists.

Every data method in this file has the same shape. It builds a `CommandParameters` collection, adds named values in SQL order, and passes it to a static `BaseDbHelper` call: `ExecuteNonQuery`, `ExecuteReader` or `ExecuteScalar`. The site lookup is the exception: it opens a `DbConnectionHelper` in a using block and reads through it. The manifest update also calls `StringExtensions.Truncate(manifestId, 64)` from `Utilities` before storing the value. Those two namespaces, `Database` and `Utilities`, are what I'm removing here. Neighbouring files are moving to `WeltaZo.Data` in the same pass.

The new layer has direct counterparts. `StatementParameters` replaces `CommandParameters` with the same `Add(name, value)` usage. The static `Database` class offers `ExecuteNonQuery`, `ExecuteReader` and `ExecuteScalar` with the overloads in use here, including the transactional flag and the explicit `IsolationLevel`. `Bx.DatabaseClient` stands in for `DbConnectionHelper` as a disposable client with `ExecuteReader(sql, parameters)`. The name `Bx` is unclear to me. It is what the layer exposes, and I'll probably check that it resolves through the `WeltaZo.Data` import. I'm swapping types and calls one for one, and I'm not reorganising the methods. The SQL uses `?` placeholders, so binding is positional and the names passed to `Add` don't matter. The comments in these methods already say the Add order must follow the SQL text. Keeping every Add call where it is keeps the values bound to the right columns.

The truncation is the one spot with no direct replacement. I don't want to pull `Utilities` back in for a single call, so I'll inline it: if `manifestId` is not null and longer than 64 characters, take `Substring(0, 64)`; otherwise pass it through unchanged. That keeps null as null, leaves strings of exactly 64 characters alone, and cuts anything longer. It matches what the comment above it promises, that `GetCloseManifestId` may return a shortened value. I'd rather inline it than add a helper of my own, because a helper would scatter string utilities across the new layer for one caller.

A few edge cases need care. The manifest update runs with ReadCommitted and does nothing silently when no summary row matches, so the explicit isolation argument must still reach the new `ExecuteNonQuery`. The two tracking-number updates pass `true` for the transaction flag, and they depend on the UPDLOCK/HOLDLOCK hints holding their locks until the transaction ends. That flag therefore has to keep its meaning in the new API. The close-reference reader treats both a null result and `DBNull.Value` as an empty string. That only holds if `Database.ExecuteScalar` returns the same null or `DBNull` values `BaseDbHelper` did, and I still need to check that.

Other files move in step. The account properties loader swaps the same database calls and also replaces `StringExtensions.ToEnum` and the DHL defaults provider. Once everything compiles without the old namespaces, the old references can go. Other code may still use `BaseDbHelper`, so I'll search before removing anything from the project.

For tests, I want to pin down a few behaviours. Each update and query should bind its parameters in SQL order. For the two-number update, that means the return tracking number lands in `ReturnTrackingNumber` and not `TrackingNumber`. The manifest id should be stored unchanged at 64 characters or fewer, cut to exactly 64 when longer, and stored as null when null. The close reference lookup should return an empty string both when no row exists and when the column is null. Finally, the site account reader should still yield the same rows through `Bx.DatabaseClient`.